Agent properties are uniquely keyed only on Namespace and Name, so a second agent cannot store a property with the same namespace and name as one already held by another agent. Every agent needs its own set of properties, so the same namespace and name must be allowed once per agent, not once across all agents.

The AgentPropertyMap class maps AgentProperty to the builds_agentproperty table. Namespace and Name are both marked with UniqueKey("AToP"). AgentId is mapped as not nullable, but it is not part of that key. The class comment even says the agent is not part of the key. The result is a uniqueness constraint over Namespace and Name alone, so two agents reporting the same property clash at the database level. That is wrong for per-agent data.

The fix is to also put AgentId into the "AToP" unique key, making the constraint cover agent, namespace and name together. I also update the class comment to match. An index on just AgentId would not help, and dropping the key entirely would allow real duplicates within one agent, so widening the existing composite key is the right choice.

A schema-generation or integration test should check two things. Two agents can each save the same namespace and name. Inserting a duplicate triple for one agent still fails. Existing databases probably need a migration to drop and recreate the constraint, and that needs checking, since mapping changes alone may not alter deployed schemas.